The JobTests helpers build their insert statements by pasting values straight into the SQL text. Any restaurant name or entry field that contains an apostrophe or other quoting character breaks the statement, so the fixture cannot seed realistic data. The helpers should insert any value exactly as given.

Right now Query only takes a raw SQL string and fills a DataTable through a SqliteDataAdapter. Seed wraps each name in single quotes and concatenates it into the insert. SeedEntry splits Entry on the pipe character, maps "True" and "False" to the literals 1 and 0, quotes everything else, and joins the pieces into a values list. A name like O'Brien ends the string literal early and the insert fails. I could escape embedded quotes, but that is fragile. Binding parameters avoids the problem entirely.

I'll make Query accept a ParamArray of values and add each one to the adapter's SelectCommand as a positional parameter. Seed then passes the name against a single ?. SeedEntry builds one ? per field and passes the values, converting "True" and "False" to real Booleans with CBool so the provider stores them as it chooses instead of as hand-written 1 and 0. Existing Query calls without values keep working. A test should seed a name with an apostrophe and read it back unchanged. I still need to check that Sqlite accepts unnamed ? parameters when AddWithValue is given Nothing as the name.